When a wand key is picked up, the name shown in the loot message comes from the wand name table. The local that holds it is called `zoneName`, which is easy to confuse with `zone.zoneName`. Rename it so readers see it holds the wand's name, with no change in behaviour.

In the pickup method, the code looks up `wandNames[zone.zoneName]` and stores the result in a local called `zoneName`. It then joins that local between `Strings.LOOT_ACQUIRED` and `Strings.LOOT_WAND_KEY` and posts the result to `MessageScreen.post`. Two lines later, `zone.zoneName` is passed to `gui.game.hud.showGem`. Having both `zoneName` and `zone.zoneName` in the same few lines, with different meanings, invites a mistake. Someone could pass the local to `showGem`, or post the raw zone name in the message.

I am renaming the local to `wandName` and leaving the lookup, the message string and its arguments as they are. The `showGem` call keeps using `zone.zoneName`. This is a rename within a single method, so no other code should need to change. I don't expect a new test. Any existing check on the posted loot text should still pass unchanged.